The sort-text and pending-edit helpers this report-settings code depends on are getting clearer names elsewhere in the project. This code still calls them by their old names, so the project will not build. It must keep saving the same order-by text and committing pending grid edits before reading rows.

In this file, two calls use the old helper names. When a criteria row is built for dtb_Rpt, its OrderBy column is filled from GetSortString(). Before the loop over this.bpb.Rows reads the mapping rows, EndConfigEdit() is called so that any cell still being edited is committed first. Those helpers are being renamed to GetOrderByString and EndGridEdit. The new names say what they actually produce and act on: order-by text and the grid's edit state. Once they are renamed, these two call sites no longer compile.

The fix is to point both calls at the new names and change nothing else. The order stays the same: the edit-ending call still runs before the rows are read, and OrderBy is still set next to the FrozenColCount and byte flag columns. I should check that the renamed methods keep their old behaviour, and that no other callers still use the old names. A test should confirm that the saved OrderBy value is unchanged, and that a cell edit still in progress ends up in the saved settings.